The carrier UI code in CoreCarrier is hard to follow because its local variables and parameters have throwaway names: `go`, `go2`, `neww` and `nwr`. When reading how wing rows get built from a carrier's wing leaders and their formation, or how dock/launch iterate, you have to keep mentally mapping these names to "wing leader", "wingmate", "row object" and "row". I'd like these names to say what they hold, so the row-building and dock/launch logic can be read at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `selectRow(UIWingRow nwr)` deselects every other row in `WingRows`, then stores `nwr.wingleader` and `nwr` as the current selection. The row-building method loops over `aCarrier.wingLeaders` as `go`. For each one it instantiates the `WingRow` prefab into `neww` and gets its `UIWingRow` as `nwr`. It adds the leader's `_carrierIcon` to the grid, then one icon per `go2` in `core.things[go].formation.wing`. It sets `wrStatus.sprite` from the leader's `movement.shipState`, using `iconDocked` for `Docked` and `iconLaunched` otherwise. Finally it parents the row under `WingGrid` after the row is filled. `dockAll` and `launchAll` loop over `_selectedCarrier.wingLeaders`, also named `go`. None of these names tells the reader what the object is, and `go` versus `go2` hides the leader/wingmate relationship that the loop depends on.

My plan is a pure rename. `go` becomes `wingLeader` wherever it walks `wingLeaders`, and `go2` becomes `wingmate`. `neww` becomes `rowObject` because it is the instantiated GameObject, and `nwr` becomes `row`, including the parameter of `selectRow`. I am keeping `wr` in the `foreach` over `WingRows`. It is already short and conventional, and changing it would widen the edit for little gain. I also considered pulling the icon-filling into a helper, but that changes structure, and the request is only to make the names readable.

There are a few edge cases. The parameter name of `selectRow(UIWingRow)` is not part of how C# resolves overloads, so `selectRow(GameObject wl)` is unaffected. Callers only use the parameter name if they pass a named argument, so I should search for `nwr:` to be sure. Unity serializes only fields, not locals or parameters, so inspector wiring is not affected. Inside the loop, `wingLeader` must not clash with any field of the same name. `_selectedWingLeader` is distinct, but I'll check the rest of the class. In `launchAll` the outer loop variable also gets renamed, and I need to make sure any use of it inside the inner `WingRows` loop is renamed consistently.

No other files need to change. A test doesn't add much for a rename, but compiling proves that every reference was updated. A quick play-mode check should still confirm that selecting a carrier builds one row per wing leader with the leader icon followed by its wingmates. It should also confirm that the status sprite reflects docked versus launched, and that dock-all and launch-all update the rows as before.